Two problems show up with the general log reports. Zone readings are stored using the machine's local number format, so on a system that uses a comma as the decimal separator a reading such as 3.14 is written as "3,14". The same values are parsed with the invariant format, so they do not match. Also, when saving a report or its raw data fails, the error is shown, but the screen then says the report was saved and the unsaved-row count is reset. The same happens with roll reports. Values should be stored in one fixed format, and a failed save must never look like a success.

In the zone table code, each value is read with float.TryParse and CultureInfo.InvariantCulture. It is then formatted back with "F" plus Precision and CultureInfo.CurrentCulture. With Precision 2, the input "3.14159" becomes 3.14, but it takes whatever decimal separator the current locale uses. So the stored text can depend on the machine. I will format with InvariantCulture, so the value is parsed and stored the same way. I will also correct the comment above it.

The save path has a different cause. SaveReport runs as a DoWork handler and catches every exception itself, raising the message there. Because of that, e.Error is always null in the completion handler. That handler therefore always falls through, sets UnsavedRowCount to 0 and reports that the file was saved. The same pattern shows up in the roll report code. I could rethrow from the catch so that e.Error is set. But then the completion handler would raise a second message after the one the catch already raises. Instead, I will have the worker put a value in e.Result only on success. In SaveReport that value is the return of rpt.Save. The two completion handlers will return early when e.Result is null. For roll reports, SaveRoll will set e.Result to strFilePath after SavePDF, and the completion handler will only announce "Roll Report Saved" when the result is non-null.

Before relying on this, I still need to check a few things. First, rpt.Save must return a non-null value on success and null, or throw, on failure. Second, the SaveRawData worker also has to set e.Result, or its completion handler will never clear the count. Third, if the guarded block inside SaveReport does not run, e.Result stays null and no success is reported, which seems right. The doc comment on SaveReport needs updating too. Tests should cover three cases. Under a comma-decimal culture, "3.14159" with Precision 2 should be stored as "3.14". A save that throws should keep UnsavedRowCount and emit no "saved" message. A good save should still clear the count and report the files saved.